When these records are deserialized, the free-text note attributes (cy_poznamka, zena_indik_jina_poznamka, cil_cy_jina_poznamka, cy_co_skut_provedeno_pozn) and the name attributes jmeno and prijmeni are read with no length check. A document with an over-long value passes without complaint and only fails later, far from the input. These attributes should be checked against their length limits while reading: at most 10 characters for the notes and 255 for the names. An over-long value should be reported as an error tied to its schema file and line, and the rest of the element should still be parsed.

Today every attribute of this element is read the same way. The reader moves to the attribute, then wraps a call to ReadContentAsString in xr.Try, passing the XSD path and line number. For plain strings that means the value is copied into the object exactly as it appears. Nothing compares its length to anything. The numeric attributes at least go through BigInteger.Parse, so malformed input there throws and Try records it. The string attributes can fail in no way at all, so an over-long note or name comes through silently.

The reader class already has a length-checking helper. Its doc comment reads "A value longer than maxLength is an error." That helper is probably ValueAsString taking a maximum length, and it is the natural tool here. Calling it inside the existing Try lambdas keeps the error handling I want. A failure is caught by Try and recorded against the same XsdPath and XsdLineNr already passed for that attribute, and parsing moves on to the next field. I could instead check the string length by hand after ReadContentAsString in each lambda. That would repeat the same check six times, and the error wording would drift from whatever the helper reports elsewhere.

The limits I use are 10 for the four note attributes and 255 for jmeno and prijmeni. These probably mirror maxLength facets at the referenced schema lines, and I should re-check them against the XSD before settling. Ten is short for something called a poznamka, so a wrong facet there would reject real data. The other attributes on this element stay as they are. The code-list style strings such as cy_cil and zamysl_pgt and the numeric parses keep using ReadContentAsString.

ValueAsString works from the reader's Value rather than ReadContentAsString. For an attribute node that should give the same text, because the reader is positioned on the attribute by MoveToAttribute. After the attribute reads, the MoveToElement step and the comment about IsEmptyElement and Depth stay as they are, so the element-level flow does not change. One thing still needs a look in the helper itself. When the limit is exceeded, does it throw before assigning, leaving the property null? Or does it record the error and still return the value? That decides what callers see on the object after a failed length check. I also need to confirm whether the comparison is strictly greater than maxLength, so that a value of exactly 10 or 255 characters is accepted.

Beyond this file, other generated readers use the same pattern. One changes the mother's name fields to ReadAsString. Another passes the lambda to Try as a named argument, because Try's parameter is now called a. Positional calls like these are unaffected by that rename. Any caller that names the parameter action would stop compiling, so I should search for those. The reader class is also being trimmed of unused helpers such as ValueAsInt and ReadAsFloat. I should make sure nothing in this file relies on them; from what I can tell it only uses ReadContentAsString, BigInteger parsing and the string helper.

A test should pin down four things. First, a note of exactly 10 characters and a name of exactly 255 characters are accepted with no recorded exception. Second, one character more in each case records an error that carries the matching XsdLineNr (66, 117, 149, 198, 408 or 409). Third, after such an error the remaining attributes of the same element are still populated. Fourth, unrelated string attributes of any length are unaffected.